The bubble-tail mesh code and its gizmo drawing call GetPoints with the out arguments in the opposite order to how they are declared, so the local variable called "end" actually holds the control point and "mid" holds the end point. It draws correctly only because the names are swapped a second time when passed to the Bezier function, and a doc comment has to warn about it. I want the local names to mean what they say, with the rendered curve and gizmo left exactly as they are.

GetPoints is declared as GetPoints(out Vector2 mid, out Vector2 end), but both the mesh-building loop and the gizmo drawing call it as GetPoints(out end, out mid). The local end therefore holds the control point and the local mid holds the end point. Each site then calls Geometry.BezierQuad(Vector2.zero, mid, end, t), which passes the real end point as the second argument and the control point as the third. The output is correct, but only because the names are swapped twice. The doc comment on GetPoints admits the mismatch instead of fixing it. Anyone who edits one side and not the other will silently break the curve.

I will call GetPoints in declared order at both sites, so that mid really is the control point and end the end point. Then I reorder the BezierQuad arguments to (Vector2.zero, end, mid, t), so exactly the same values reach the same parameter positions as now. That means BezierQuad takes the end point before the control point. I should confirm this against its signature rather than assume it. Another option is to rename GetPoints' parameters to fit the calls, but then the names would no longer describe the points, so I am not doing that. The doc comment changes to state plainly what mid and end are and what argument order BezierQuad expects.

Both call sites must change together, or the mesh and the gizmo will disagree. Behaviour should not change at all. A useful check is that the vertex positions produced for a given tail configuration, and the gizmo polyline, are identical before and after the change, including the first and last sections.